Units configured with "summoned_units_class_id" and "summoned_units_count" do nothing when their summon ability fires. They should, once per battle life, bring that many helpers of the configured class onto their own cell. For defenders the helpers come from the defender's upgrade of that class, and for attackers from the attacker's. Right now the ability is configured but does nothing in battle.

SeeresSummonUnits has an empty body. Whatever triggers it, the unit never spawns anything, so the summon is silently lost. I want it to read "summoned_units_class_id" and "summoned_units_count" from Properties, with 0 as the default for each. It then resolves the class into the owning side's unit code through LibModel's GetUnitCodeByClassFromWorld, passing the defender flag. After that it adds the units through BattleMapView.AddUnitToBattle, using the unit's Position as both start and target.

The method may be called repeatedly from the update path, so I keep a private _seeresSummoned flag. That makes the summon fire only once. It is set before the class check, which means a missing class id also stops any retry. If BattleMapView is null, for example outside a live battle, I return early without setting the flag, so a later call can still summon. A count of zero just loops zero times.

I'm not adding a separate spawning system, because AddUnitToBattle already handles deploying units. Tests should check that N units of the correct side's code appear at the caster's cell exactly once, and that nothing happens when the class id is 0.